In the method that builds the UDFData entry for a formula cell, the local variable is called `size`, even though it holds the whole cache entry: the cell range, the data delegate and the consume count. The name misleads readers, so it should be renamed to describe what it actually holds.

The method declares `Func<object> getData`, a `RangeSelection range` and a `UDFData size`. It then fills `size` with the cell range and the `getData` function, sets `ConsumeCount` to 1 when the formula is a `PW_ProjectProperty`, and returns it. Nothing about that object is a size. It is the cached UDF entry for the cell, so the name invites readers to look for a dimension that isn't there. I'll call it `cacheData`, which says what it is.

This is a pure local rename. Every read and write within the method changes together, and the type, initializer fields, the project-property branch and the return value stay exactly as they are. No signature changes, so callers are unaffected. No new test is needed. The existing tests covering ConsumeCount for project properties versus other formulas should still pass unchanged.